When a multiplayer connection drops during the game over screen, the "connection lost" popup appears with Rematch hidden. Dismissing the popup with OK brings the Rematch button back, though there is no one left to rematch. After dismissal, only the back button should appear.

In GameOver, a non-empty GameManager.Inst.multiErrorMessage means the link dropped. The setup path hides rematchButton and shows connectionLostPopup. The problem is in ConnectionDroppedOkay. It hides the popup, then turns on both rematchButton and backButton. The comment above the setup code says it "restores the buttons", and that is how Rematch ends up offered against a dead connection. Clicking it could probably only fail or hang.

The fix is to have ConnectionDroppedOkay leave rematchButton inactive and activate only backButton. I will update the comment to say that dismissing the popup shows the back button. I am explicitly setting Rematch inactive rather than just dropping the call. That keeps the state clear even if something else enabled Rematch in between. A test should reach game over with multiErrorMessage set, press OK on the popup, and assert that Rematch is hidden and Back is visible.